Nothing in the navigation tree model tells us whether any node still maps a parameter to a given global variable. So a global variable can be removed or renamed while nodes still point at it. We need to detect when a global variable is in use anywhere in the tree, including nested child trees, before changing it.

The navigation model already walks the tree recursively, for example in AddNodeStrings, which returns early on a null treenodecollection and then visits each treenode. Nodes carry a mappings collection of ParamMapping entries. Each entry has an isGlobalVariable flag and a varname. Nothing answers "is this global used?", so callers have no way to guard deletion or renaming. I'll add a public recursive check that follows the same pattern: it returns false for a null collection and skips nodes whose mappings are null. It matches only entries flagged as global, so a local variable that happens to share the name isn't counted. It descends into node.nodes and stops at the first hit, so large trees aren't fully scanned when a match is found early.

The name comparison is exact and case-sensitive. That is probably right if variable names are case-sensitive elsewhere, but it needs a look. Callers, most likely the global-variable editing UI, still have to be wired to call this. Tests should cover:
- a match in a deeply nested child
- a non-global mapping with the same name returning false
- null mappings
- a null node collection